MasterInherit.PutItem quietly does nothing useful when it is called in a state that should never happen: no item, a different master window open, or a slot with nothing in it. Those mistakes go unnoticed. Callers are expected to call it only while the inherit window is open. It should fail loudly on misuse, and the code should say plainly what it expects.

Right now PutItem returns early when the item is null. It takes MasterWnd.Wnd with an `as` cast and skips the slot lookup if the open window is not a MasterInherit, but it still destroys the item in that case. When it finds an ItemSlot in dictItemEntry, it refreshes the slot only if entry.Obj is non-null. Every wrong call therefore ends quietly, sometimes with the item gone and nothing refreshed, which makes caller bugs hard to trace.

I'll match the other windows that are dropping similar guards. PutItem will cast MasterWnd.Wnd directly to MasterInherit, look up it.Data.iIndex, and always re-add entry.Obj.Data to the slot it finds. After that, a null item, another window being open, or an empty slot each throw at the point of misuse instead of passing silently. A missing dictionary key still just skips the refresh, and the item is still destroyed. A test should check that with MasterInherit open and the item's index registered, the slot is refreshed and the item's GameObject destroyed. It should also check that calling with another window open now throws.